Calling KnowNodeParent, KnowNodeMember or KnowNodeChildren with a serial that matches no knowledge node crashes with a NullReferenceException. Callers need a plain "not found" answer instead, so that looking up an unknown or stale serial does not bring down the operation that asked.

Each of these three lookups calls FindKnowNode(nodeSerial) and then reads a property straight off the result: Parent, Member or Children. FindKnowNode probably returns null when no node has that serial. In that case the property access throws a NullReferenceException, which says nothing about the bad serial. I'll have each method return null when the node is not found, which matches what KnowNodeParent already returns for a root node with no parent. I could throw an ArgumentException instead, but callers already have to handle a null parent, so null keeps the contract consistent. The behaviour for nodes that do exist stays the same.

Callers of KnowNodeMember and KnowNodeChildren may loop over the ArrayList without checking it. Those call sites still need a look. A test should pin down that all three methods return null for an unknown serial, and that they still return the parent, members and children for a known one.